In FlieNeutral's Start (and the same pattern in FlieAttacker, Bunny and Zombie), each jittered stat goes through a throwaway local copy before being written back. That makes a simple per-instance ±10% variation hard to read and easy to get out of sync between enemy types. The randomization should read as a plain in-place adjustment, with identical behaviour.

Right now Start in FlieNeutral copies each field into a local (localMoveSpeed, localChangeSpeed, localFriction, localChangeDirDelay, localDirDistance), then assigns the field as the local plus (Random.value − 0.5) × 0.2 × the local. The local adds nothing. The right-hand side reads the field before the assignment, so a compound += that multiplies by the field itself gives the same value. It still draws one fresh UnityEngine.Random.value per field, so the spread stays within ±10% of the inspector value. Other shapes are possible, like a shared helper on Enemy that returns a jittered float. But the request is only to tidy this one repeated expression, so I'm keeping the code inline and not adding anything to the base class.

The same boilerplate sits in FlieAttacker (punchDelay, punchForce), Bunny (offset, maxJumpDistance, minJumpDistance, with the event hookups after it left alone) and Zombie. I'll rewrite those the same way so the four classes stay consistent. One thing to keep: the order of Random calls per field stays the same, so a seeded run should produce the same numbers. A test could seed Random, run Start, and check that each field is within ±10% of its base and matches the old result.